When the MQTT broker restarts or the network drops briefly, the protocol client stays disconnected. It gets connected and subscribed again only if something else notices and calls Start again. Until then, messages from devices are lost. The client should recover by itself from any drop and resubscribe to its topic, so the link comes back without outside help until Stop is called.

Right now Start builds a client, hooks the received-message handler, connects and subscribes. If that fails, it logs and leaves IsConnected false. Nothing reacts when an established connection is lost later. The factory's KeepAlive loop does call Start again when mqttSLClient isn't connected. Whether that path ever rebuilds a dropped connection cleanly probably still needs a look. Either way, the client itself should own recovery. I'll handle DisconnectedAsync and loop: wait a second, then ConnectAsync with the client's existing Options and re-subscribe to topic if one is set. Failures get logged and the loop tries again.

Failed connect attempts raise DisconnectedAsync too. Those events don't have ClientWasConnected set, so I gate on that flag to get exactly one loop per real drop, not nested loops. The loop also exits once mqttClient no longer refers to this client, which covers Stop or a fresh Start that replaces it. It exits as well once the client reports connected again. A test should drop the broker, bring it back, and check that the client reconnects, resubscribes, and stops retrying after Stop.